In the encrypt and decrypt helpers, each method stores the CryptLib result in a throwaway local (`cipher`, `decrypt`) only to return it on the next line. The methods should return the result directly, with no change in behaviour, so they read cleanly alongside the other tidy-ups in this utility.

Right now both helpers build the IV and the SHA-256-derived key, call `_crypt.encrypt` or `_crypt.decrypt`, put the byte array in a local, and then return that local. The local adds nothing. The one named `decrypt` also shares its name with the method it holds the result of, which reads oddly. I'm already renaming unclear locals and swapping magic command numbers for named constants in the socket and argument-handling code, so this cleanup fits with that work. I'll simply return the call's result from each method.

I'm leaving the key and IV handling exactly as it is, including the order in which `_crypt`, `IV` and `key` are set up in each method. The returned bytes have to stay identical. A round-trip test can pin that down: decrypting the output of encrypting a byte array should give the original back. It should also check that a known input encrypts to the same bytes as before. No callers need to change.